The ornament station in a level does nothing useful right now. The ornament it hands to popsicles is never set, so popsicles get an empty ornament. The supply pieces also keep whatever mesh and material the prefab had. The level's saved data carries nothing about which ornament the station uses. The station should show and insert the ornament the level chooses, and that choice should survive saving and loading. Its hammer sound should also go through the audio player the rest of the game uses.

At present the `ornament` field is never assigned, so `AddOrnament` receives the field's default value, which is probably null. `PackFlexData` returns null and `UnpackFlexData` ignores its input. Nothing ties the station to a particular ornament. I'll store a single `ornamentIndex` in the flex data and pack it as a one-element list. On unpack, I'll look that index up in `OrnamentData.All`, which loads the assets under Resources/Ornaments in the order levels number them. I'll apply its `Mesh` and `Material` to every filter and renderer in the supply. Then I'll build `ornament` from the first supply piece's transform, since that is the piece the hammer knocks in.

Storing an index fits the existing integer flex-data contract, where a reference would not. The weak spots are an empty `flexData` list, an index out of range, and an empty `ornamentsMFs`. Each of these throws, and I'm not guarding against them yet. Level data and the prefab setup need a look to confirm they always provide valid values. `All` also depends on the load order of `Resources.LoadAll`, so ornament numbering should be checked against existing levels. I'll switch the hammer sound to `AudioPlayer.PlayClipDelayed` with `AudioManager.GetSFX`. A test should round-trip pack and unpack, then check that the meshes and materials match the chosen data and that the popsicle receives a non-null ornament.